The panel's filter reset misbehaves in two ways. Building the selected part items throws a null reference when any combo in the container has no DataTable as its data source. Unchecking the value-name checkbox during a reset also runs its handler a second time, undoing the state flip it just made. Both should work cleanly.

The loop over the SkinCombo controls in comboContainer casts each DataSource to a DataTable with `as` and then reads dt.Columns straight away. A combo that is unbound, or bound to a list or some other source, gives null there, and the whole pass fails with a NullReferenceException. Such a combo has no part_item_id column to look up anyway, so I just skip it when dt is null. I don't add a type check that throws or logs.

In the reset path, skinCheckbox1_CheckedChanged is called directly, as the comment says, because it toggles on value_name.Enabled. Setting skinCheckbox1.Checked = false afterwards fires CheckedChanged again, probably toggling the state back. I unhook the handler around that assignment and rehook it right after, which keeps the direct call as the only toggle. If Checked is already false no event fires, so that case is harmless. A test should reset with the box checked and assert value_name.Enabled ends in the intended state, and should include a combo with a null DataSource.